The share browser control no longer builds against the reworked item model and main-window API. Item properties were renamed: "comment" is now "description", and the property count has a new name. The primary window now exposes its Form instead of being one. The folder file-add call takes an extra argument. The browser also needs a way to reach the share panel that hosts it. I want the control to compile and behave as before: description columns and menu items should still appear, drops should still work, and the add-files progress form should still be owned correctly.

Right now the browser decides which columns to show by walking every `ItemProperties` value up to `CountItemProperties` and testing each item. For the Description column it asks `CanHaveComment`. In `UpdateMenuItems` it builds the selection flags from `HasComment` and `CanHaveComment`. The flag `fIsOne`, which drives Read Comment, is ANDed with `HasComment`. None of these members exist in the reworked item model. The enum count is now `__COUNT`, the capability is `CanHaveDescription`, and the presence check is done through `HasProperty(ItemProperties.Description)`. The tooltip and icon code elsewhere already use those names, so I'll match them here rather than add compatibility aliases that keep both vocabularies alive.

The foreground test in `UpdateMenuItems` currently asks `App.AppInstance.PrimaryWindow.IsShowingBrowser`. The primary window is no longer a Form with that member; other call sites now reach the real form through `PrimaryWindow.Form`. Rather than route through the window to ask whether it shows this browser, I'll use the control's own `Visible`. That is a local answer to "is this browser on screen." One subtlety: a control's `Visible` depends on its parents being visible too. It may not match the old flag in every window state, so the menu state when the browser is hidden behind another tab is worth checking.

In the drop handler, the data-format checks spell out `Grouper.NodeExtraCollection`. The type should be referenced by its short name, the same way the local variable already uses it. Both the `GetDataPresent` check and the `GetData` call need to name the same type, or a drop would be detected but then cast to null. In the add-files path, the feedback form's owner falls back to `App.AppInstance.PrimaryWindow` when `ModalTracker` has no top form. That has to become `PrimaryWindow.Form`, as the search form elsewhere already does, because `AddOwnedForm`, `Enabled` and `Activate` need a real Form. `folder.AddFiles` now takes a third argument. I don't need what it offers here, so I'll pass null in both branches: with a feedback form and with `DummyIShareFeedback`. It is worth checking what null means to `AddFiles` so current behaviour is kept.

The browser's searches and member lists are meant to go through the share panel that hosts it. So I'll add a private property that returns `Parent as SharePanel`. A cast rather than a hard cast is deliberate: if the browser is ever parented elsewhere, or briefly has no parent during layout, callers get null instead of an exception. Any caller has to handle that null.

There is one semantic point about `fIsOne`. The old `HasComment` may have meant "has a non-empty comment," while `HasProperty(Description)` may only mean the property is set. The icon code pairs the presence check with a `Length > 0` test, which suggests presence alone does not guarantee text. I'll keep the plain presence check to mirror the previous single condition. Whether Read Comment should also require non-empty text still needs a look.

Tests should check several things. The Description column is enabled when any listed item reports `CanHaveDescription`, and stays off otherwise. Read Comment is available only for a single selected item that has a description. Comment actions follow `CanHaveDescription` across a multi-selection. Dropping a `NodeExtraCollection` still reaches the counting path. When no modal form is open, the feedback form is owned by the main window's Form and centred on it.